When a target segment contains a `<mrk>` marker, such as an `x-note` marker, applying a suggested correction with tracked changes corrupts the segment. Text that follows the marker is pulled inside it. The marker's own content should stay as it was, and the later text and any tracked deletions should sit after the marker. This matters because otherwise accepted corrections silently change the document structure. It affects both the Trados processor and the polish task.

There are two places that flatten a segment into placeholder text. One builds a `StringBuilder`, the other concatenates into `result`. For a cloneable markup item, each stores a clone in `tagDict` under a `[#TAG{n}#]` placeholder and emits just that placeholder. That works for standalone tags. An `IOtherMarker` is a container, though. My reading is that the rebuild treats a lone placeholder for such an item as an opening tag that is still waiting for its close. With nothing to close it, everything after it (" Sie Sie an.") ends up nested inside the marker. The marker's own text already travels with the clone, so it doesn't need to reappear in the flattened string. I could flatten the marker's children through the nested-container branch instead. That would expose marker content to edits, and it would also need a real open and close pair. The simpler fix is to follow an `IOtherMarker` placeholder straight away with `[#/TAG#]`, which should close it immediately. Other tag kinds keep their current output. I need to make the same change in both serializers, or one path stays broken. I still need to check that the rebuild logic pairs `[#/TAG#]` with the nearest open placeholder as I expect.

The tests should check the exact saved structure. In the processor test, a third segment, "Rufen <mrk x-note>N</mrk> Sie Sie an.", gets the issue "Rufen Sie an.". The saved XML must show the closed x-note marker, then an `x-delete` marker around " Sie", then " Sie an." outside both. In the polish-task test, a matching unit is checked after revisions are accepted, to confirm the same result end to end.